The price targets tool's three labels ignore the view chosen in the tool view's menu: picking another view leaves the labels unchanged. Each menu choice should take effect. By default the labels should show price, percent and ticks from the entry, as they do today.

The `Billets` property here is what the menu switches. It defaults to `BilletView.Simplified`, and `Simplified` is the enum's first member. The label-text code never reads `Billets`. It checks `tool.LabelView`, of an unclearly named type `gb`, against `default(gb)` and a second member. So the menu changes a value nothing looks at. The enum's doc comment is also wrong: it describes a value-only view and a title/value/price view, but the labels are built from price, percent and ticks.

I'll point the renderer at `Billets` by name and make `Complicated` the default, so the view people see today stays the full one. I'll also move `Complicated` first in the enum, so `default(BilletView)` means the full view too. If settings store the enum as a number, this reorder changes what saved values mean, so I still need to check persistence. I'll also check that `Off` really yields no labels, and whether the old `LabelView` property can go. A test should confirm that the default view shows ticks, that `Simplified` drops them, and that `Off` shows no labels.